The dashboard view model no longer builds against the current names in the chart, play-session and messaging code. It still refers to the old default chart mode and the old single-day range. It passes a play-session argument under a parameter name that the query no longer has. Its three message subscriptions try to assign a task to the message parameter. The dashboard needs to compile again and keep working as before: the same default chart style, no daily average when one day is shown, the activity totals, and a refresh whenever a play session, download or favourite changes.

Right now the constructor falls back to ChartMode.Bar when the saved mode string does not parse. The activity loader passes sinceDateKey: null to GetWindowSecondsAsync. The average line is blanked when the range equals ChartRange.Day. Those members and that parameter name are gone now. The matching values are ChartMode.Bars and ChartRange.Today, and the query's optional argument is contentId. Passing contentId: null should still mean totals across all games, but I should check that in the service. The subscriptions fail for a quieter reason. In `_ => _ = RefreshAsync()` a lone `_` is a real lambda parameter, not a discard, so the body tries to assign a Task to a PlaySessionChangedMessage (and likewise for the other two). The fix is to call RefreshAsync() directly. An expression-bodied lambda is allowed to drop its result, so the call stays fire-and-forget. The translator handler already works this way.

I am renaming at the call sites and not adding aliases back into the enums. The same rename pass already touches the notification categories and targets, the MyGames filters, AccountState.SignedIn and PlayLaunchSource.Shortcut, so old aliases would only leave two names for each value. One edge case is stored preferences. A saved mode of "Bar" no longer parses, but it falls back to Bars, which is the same visible default. Other stored mode or range strings that match no current name should be checked wherever the saved range is read. The comment that still says "Day range" should be updated to match.

Tests should check that a preference string that does not parse gives ChartMode.Bars, and that AverageText is empty for Today and filled for longer ranges. They should also check that publishing each of the three messages triggers a refresh. Finally, the window query should get one list of (From, To) pairs covering every bucket in the plan.